When one of the table accessors is freshly constructed and asked for the undefined id, it does not return the sentinel "Undefine" record. It returns a blank default object instead. The mission table's undefined coin count is also the string "Undefine", where it should be a number. Callers should get the same well-formed undefined record every time, with sensible numeric sentinels.

Each accessor constructor (DataTableAccessor, LevelTableAccessor, LevelUpTableAccessor, MissionTableAccessor) sets currentKey_ to LineData.UnDefineCode and currentData_ to a new Data(). A lookup that hits the cached current key probably short-circuits, so GetData(UnDefineCode) on a fresh instance returns that empty Data. That object is not UnDefineData_g. Its Name is probably not "Undefine" and its fields carry defaults rather than the sentinel values. The fix is to start currentData_ at UnDefineData_g, which each constructor has already built from undefData_g. I prefer this over adding special-case handling for the undefined id inside GetData, because it keeps the cache invariant that currentData_ always matches currentKey_. MissionTableAccessor's undefData_g also stores "Undefine" under coinKey_g. A coin count should be numeric, so I'm changing it to -1 to match winKey_g and dupKey_g.

The tests should create new instances of each accessor rather than using the singletons, since the singletons may already have moved currentKey_. They should call GetData(UnDefineCode) and check Name "Undefine", Bet 0, Dup 0 and CoinCount -1. The error-log count should stay at 5 after these calls, so the undefined lookups add no new errors. The existing singleton test on mission id 0 should also assert CoinCount -1.